When a decrypted PDF cannot be moved to its target folder, for example because the configured PDFziel directory does not exist, the source file is still deleted and the PDF is lost. A failed move should leave the PDF in the source folder so nothing disappears.

In the move step the code deletes `quelle` inside a try/catch, and the surrounding flow probably tries to place the file at `ziel` first. If placing it fails, for example because the target directory is missing, the delete still runs and the only copy is gone. The smallest fix is to delete the source only when `File.Exists(ziel)` holds. That ties the delete to actual evidence that the file arrived, and I don't have to restructure how the earlier copy step reports failure. Making the delete depend on that step's own error handling would also work, but it would mean changing control flow I haven't fully traced yet. The existing catch around the delete stays as it is.

For the test, I extend the existing decryption test. I set Ini["Optionen","PDFziel"] to a path under Dir that does not exist, write "1-R-8.PDF" into the source folder, click btnEntschluesseln, and assert that the PDF is still in the source folder.